The Excel export code is hard to read because several names describe the wrong thing. The private total behind the progress reporting is called a percentage, but it actually holds the number of filtered records to export. Inside the per-grid export loop, the locals have cryptic names such as hd, ln and ln1, and a VValueJ cell is held in a variable called itemString. Please give these clear, accurate names and correct the comments that mention them. Export output, progress reporting and the public TotalPercentage property must behave exactly as they do now.

The exporter keeps a private integer, `_totalPercentage`, and the doc comment already admits that it is a record count rather than a percent. `InitExcelExporter` sums `FilteredRecords.Count` into it for the grids the flags select. `Start` passes it to `RunWorkerAsync`. `_currentProgress` grows against it in steps of 100, and the completion handler zeroes both before it raises `ExportCompleted`. So the name contradicts the value at every place it is used, and readers have to rely on the comment to understand it. I'll rename the field to `_totalRecordCount` and update the two comments that mention it: the field summary and the `InitExcelExporter` summary.

The public property is still `TotalPercentage`. I'm leaving that name alone and only pointing its getter and setter at the renamed field. It is public, so other code probably reads or sets it, and renaming it would turn a readability fix into an interface change that touches callers. The comment in the completion handler says that subscribers reading `TotalPercentage` see zero, and that stays true because the reset still happens before the event is raised.

In the per-grid loop, `hd` is just the visible column's name, so it becomes `columnName`. `ln` is `VisibleColumns.Count` and becomes `visibleColumnCount`. `ln1` is `Columns.Count` minus that number, and `hiddenColumnCount` fits it, assuming `VisibleColumns` is a subset of the descriptor's `Columns`. The existing comment already calls these columns the descriptor columns beyond the visible ones and its example speaks of two hidden columns, so the new name matches the reading the code already has. `itemString` is actually a `VValueJ`, not a string, so `cellValue` describes it better. The comment on the merge condition refers to `ln1` by name, so it has to follow the rename, or it will point at a variable that no longer exists.

The main risk is changing behaviour by accident. The merge condition and its range bounds, `FirstSpan + LastSpan - hiddenColumnCount` as the threshold and that expression plus 2 as the end column, must keep exactly the same arithmetic and the same non-short-circuit `|` between the two bound tests. The header loop, the freeze-pane calls and the row/column index starts must stay as they are. I'm only swapping identifiers, not restructuring expressions. The `else if` branch that re-reads the value through `VisibleColumns[colIndex].Name` instead of `item` is untouched as well. Whether the span arithmetic is right is a separate question from this rename.

Other files are getting the same kind of cleanup: localizer and menu-handler renames, swapped min/max locals in the graph code, and dropped redundant casts. As far as this file goes, the renamed symbols are private or local, so nothing outside it should need to change. A project-wide search for `_totalPercentage` is still worth doing to confirm that nothing reflects on the field name.

A test should show that nothing observable moves. After `InitExcelExporter`, `TotalPercentage` should equal the sum of filtered record counts of the selected grids that have a Tag, and after completion it should read zero. Exporting a grid with hidden columns and a `VValueJ` cell carrying nonzero, unequal spans should produce the same cell text and the same merged range as before. Blank values should still leave their cells empty.